Two problems in the platform SDK controller. Login messages in the "uid=token" form lose part of the token whenever the token itself contains '='. Destroying a duplicate controller deinitializes the SDK that the surviving controller still uses. Tokens must arrive whole, and only the real controller may shut the SDK down.

In the non-JSON login path, msg.Split('=') breaks the string at every '='. Then uid takes strTmps[0] and token takes strTmps[1]. A token that contains '=' (base64 padding, for example) is cut at its first '=', and the rest of it is dropped. Capping the split at two parts keeps the first '=' as the separator and leaves everything after it in token. I prefer this to rejoining the array pieces because it is simpler. A message with no '=' at all still produces a one-element array, and indexing [1] fails the same way it does today. I am leaving that as it is.

OnDestroy calls U3dDeinit every time. Its own comment says it also runs for the duplicate that Awake removes, so removing a duplicate tears down the SDK the live instance depends on. I will gate the call on mSelf == this. Tests should check that a token with trailing '=' signs comes through whole, and that destroying a duplicate does not deinitialize the SDK.